Some paths in this sales form fetch rows into the shared `objDr` data reader and then return or move on without closing it whenever the query finds no rows. The next query on the same connection can then fail because a reader is still open. Every path should leave the reader closed, whether or not rows came back.

The form reuses one `objDr` field for many queries through `sentVentas`. After `ObtenerManoObra`, the code only acts inside `if (objDr.HasRows)`, and I don't see the empty case closing the reader. The `ObtenerPedidosMateriales` path returns early on `!objDr.HasRows` without calling `Close`. Inside the loop there are three branches that call `objDr.Close()` only in their has-rows arm and then `continue` or fall through. The empty case leaves the reader open. With a single connection, probably without MARS, the next `ExecuteReader` would throw because a reader is already open.

I could restructure these into using-blocks or try/finally. But `objDr` is a shared field reused across the method, and the loop bodies are long, so I'll keep the change local. For `ObtenerManoObra` I'll add an early close-and-return when there are no rows, mirroring the materials path. I'll also close before the existing return, and add else branches that close in the three loop spots. An empty reader should still close cleanly.

A test should run the form against an order with no labour and no materials. It should also cover product lookups that return nothing, and check that the next query doesn't fail because a reader is still open. I still need to check whether exceptions inside the has-rows bodies also leave the reader open.